The static backing fields for the MCS and GS IP addresses in the client core's network status are misspelled ("Addres") and use PascalCase. They read like the public properties and clash with the camelCase used for the other private fields. Rename them so the fields are consistent and readable, without changing the public API.

Right now the static class keeps the network status in private fields named MCSIpAddres and GSIpAddres. The public properties MCSIPAddress and GSIPAddress only read and write those fields. The names have a typo and are PascalCase, while deviceToken, language and inetPub next to them are camelCase. At a glance the field MCSIpAddres is hard to tell apart from the property MCSIPAddress, which makes mistakes easy when editing. I'll rename the fields to mcsIPAddress and gsIPAddress and leave the property names and their get/set behaviour as they are. Callers going through the properties see no change.

Because the fields are private, any direct uses are probably only inside this class. I still need to search the rest of the class for anything that touches the old names, since every reference has to move to the new names or the build fails. A full build is the real check here. A quick test could set MCSIPAddress and GSIPAddress and read back the same values.